The plot object's panel settings and axis limits are reached through two-letter member names, `PD` and `Ex`. Anyone reading a spin-box handler or binding routine has to guess what those abbreviations mean. The plot classes are being moved to descriptive member names, `PlotData` and `Limits`. The options form's spin-box change handler still writes data width and height, the four margins, the two transparencies, and the group and point counts through the old short names. It needs to use the new names, and every spin box must keep driving exactly the same setting it drives today.

The spin-box change handler in this form is a large Select Case on the sender's name. Each case pushes the spin value, converted with CInt, into a field on Plot. For panel settings it goes through Plot.PD: DataWidth, DataHeight, Margin(0) to Margin(3), BackgroundTransparency and InteriorTransparency. For the extent it goes through Plot.Ex: NumGroups and NumPointsPerGroup. The plot members are being renamed to PlotData and Limits, so every one of these references has to follow. The binding code elsewhere in this form, the box plot form and the Pareto form move to PlotData in the same pass.

I am doing a plain rename at each use site rather than adding local aliases or keeping PD and Ex as forwarding properties. Aliases would keep the cryptic names alive and split the codebase between two spellings. A mechanical replacement leaves the logic untouched and is easy to review.

The case bodies must stay exactly as they are apart from the member prefix, because the mapping is irregular on purpose. GetSpinBox14 writes Margin(3), GetSpinBox13 writes Margin(2), GetSpinBox122 writes Margin(0) and GetSpinBox11 writes Margin(1). The existing comment warns that these indices are not in case order, so I must not "tidy" them. The side effects stay put as well:
- The _flag8 assignments after DataWidth and DataHeight remain.
- The _extentDirty = 1 assignments before NumGroups and NumPointsPerGroup remain.
- The CInt conversions remain.

Other members such as Legend, Wall and the layer ShiftH code are not part of this rename and stay as they are. I still need to search the rest of the project for remaining PD. and Ex. uses, since any I miss will stop compiling once the old names are gone.

A test should pin down the behaviour rather than the names. Changing each margin spin box should update the same Margin index as before. Changing spin boxes 10 and 09 should set DataWidth and DataHeight and raise _flag8. Changing the group-count and points-per-group spin boxes should set NumGroups and NumPointsPerGroup through Limits and mark _extentDirty. The two transparency spin boxes should land on BackgroundTransparency and InteriorTransparency.